The XML reading loop in this record class gives its locals unclear names. `goToResult` holds an element name and `data` holds that element's text. The names should say what the values are, and should match the sibling record readers, so the parsing code reads consistently. Parsing behaviour must stay exactly the same.

The loop tries at most 100 child elements. Each pass calls `xml.GoToElement(null, XmlName)` and stops when it returns null. It then reads the element's text with `ReadElementContentAsString()`. It hands the element name and text to `ParseCommonElements`, keeps the last `Xml.ContentElement` text in `TextSubmission`, and throws an `XmlException` for anything unexpected. The only problem is naming. `goToResult` describes where the value came from, not what it is. `data` is vague. I rename them to `element` and `value`, and use the same names in the choice record's loop, so the readers look the same side by side.

This is a pure rename, so control flow, the 100-element bound, the "unexpected element: <…>" message and the last-one-wins rule for `TextSubmission` stay as they are. Every use inside the loop body has to change, including the string concatenation in the throw. No new test is needed. Existing read tests should still pass: content parsed into `TextSubmission`, null when the element is absent, and an exception for an unknown element.